In UpdateSkeletal, the local variable that holds the skeleton file's base name is called skeletal_stream. It is not a stream, so anyone reading the method is misled. It should have a name that says what it holds. The method's behaviour must not change.

UpdateSkeletal takes a file path and strips it to the file name without extension. If there is an old _animationPlayer, it hands it back to the animator. It then builds a new player through _sam.Animator.BuildAniPlayer, passing the full filename, a folder path made from the file's directory plus that base name, and true. The local holding the base name is called skeletal_stream. That suggests a Stream or loaded data when it is only a string, and the comment right above it already talks about the file name without its extension. I'm renaming it to skeletal_name so the name matches the comment and the value.

This is a pure rename inside one method. The local has only two uses, the declaration and the Path.Combine argument, so those are the only two places to edit. Nothing outside the method can see a local variable, so no other code needs to change. No new test is needed. Any existing test that checks the action folder passed to BuildAniPlayer should still pass unchanged.